After a new connection string is assigned to a SharePoint data source, later reads of the parsed connection keep returning the old parsed settings. Also, setting or clearing a schema definition fails when no data connection has been created yet. Both should work without extra steps from callers.

The connection-string setter calls e() and stores the raw text in avl, but it leaves the cached builder in connString untouched. Because ConnString reuses that builder until connString is null, it keeps exposing the previous settings after any reassignment. My fix is to null connString inside the setter so the next ConnString read parses the new text. That is simpler than having ConnString compare the raw text against the cached builder on every read. Assigning the same string twice only costs one extra parse.

SetSchemaDefinition calls SetRowFilter directly on the field g. That assumes the data connection already exists. The DataConnection property creates the connection when it is missing, so I route both the null and non-null branches through it. I still need to check that DataConnection's lazy creation does nothing unexpected when the connection string is not set. Tests should cover reassigning the connection string and then reading ConnString, and calling SetSchemaDefinition, including with null, on a fresh instance.